The main window has a menu command, "View Recognized Functions and Operations", meant to show users which functions they can type into equations. Nothing currently checks that it opens its list or that common entries such as sin and log10 appear. That coverage is wanted so a regression is caught.

The main-window tests already drive the UI through Ui.Run, Main.StartMain, Main.Accept and Main.Click. The recognized-functions command from the main menu is one path they do not cover. I want a test that starts the main form without entering a system, since listing functions should not depend on one. It then clicks the menu item by its visible text and finds the resulting frmFunctionList among Application.OpenForms. I use Single so that a duplicate window, or no window at all, fails the test.

I assert on the text of the list box items rather than on exact positions or the item count. The list is probably long and could be reordered or extended, and checking for "sin(t)" and "log10(t)" still shows it is filled with real entries. Item types are unclear, so I compare their ToString values. No production code should need to change for this.